In the budget calculation, the payroll value read from `_equipe.MasseSalariale` sits in a local named `temp`. That name says nothing about what it holds, so the threshold checks are harder to read and review. The name should state that it is the team's payroll, and behaviour should not change.

The block reads `_equipe.MasseSalariale` into a `long` called `temp`. It then checks it against a rising ladder of thresholds, from 1000000 up to 4000000. Each later `if` overwrites `budget_calcul`, so the highest threshold exceeded wins. Above 4000000 the value is 45, which breaks the steps of five. I am not touching that value here, but it deserves a separate look. The only problem I'm fixing is readability: `temp` hides that every comparison is against the payroll.

I'll rename the local to `masseSalariale` so it matches the property it comes from. I'm keeping the ladder of independent `if` statements as it is. Folding it into an else-if chain or a lookup would be cleaner, but it would move beyond a rename and mean checking behaviour again. The variable is only used inside this try block, so nothing else needs to change. The existing threshold results, including the strict greater-than boundaries, should stay identical. A test at exactly 1000000 and at just above 4000000 would confirm that.